The ball in the track prefabs feels wrong. A full pull either barely moves it or sends it flying; it does not travel a predictable distance. It also stops dead against the tile walls instead of bouncing off. The map slots for holes and chests sit on the UI layer, which probably mixes them up with real UI for raycasts or rendering. Tune the ball and walls so a full shot rolls a sensible, roughly fixed number of tiles and walls rebound the ball with lively bounces. Move the map slots off the UI layer.

Right now `BallPrefab` adds a Rigidbody with only drag set to 0.5, so the mass is Unity's default of 1, and a SphereCollider of radius 0.1 with no material. The wall caps built in `Tile` are plain parts tagged "Wall"/"Cap" with default colliders, so a ball hitting them gets the default bounciness, which is close to nothing. An impulse of 100 on a mass-1 body gives a huge velocity, so the shot distance is out of scale with one-unit tiles.

The most direct lever is mass. Setting `rb.mass` to 10 cuts the velocity from the same impulse by a factor of ten without touching the shooting code. That code probably uses an impulse up to 100, but I still need to confirm that. I judge that this lands a full pull at roughly eight tiles. The ball slides with rotation frozen, so friction does real work, not rolling. I give the ball a material with zero static and dynamic friction. Unity's default friction combine averages the two colliders, so the floor's default friction is effectively halved. Drag plus that halved friction set the stopping distance. I could scale the impulse in the shooting code instead. But keeping the tuning in the prefab means gameplay numbers elsewhere stay untouched, and the comment can explain the relationship.

For walls, I want a shared static PhysicMaterial with bounciness 0.9, assigned to each cap's BoxCollider. Collecting the four caps into an array and looping keeps the `Part` calls as they are. The floor keeps its default material, so its friction does not change. The ball's own material gets bounciness 0.5. Bounce combine also averages by default, so against a wall that gives about 0.7, and against the floor about 0.25. That is enough for wall rebounds without the ball hopping on the floor. One edge case: the comment says caps where two tiles meet are removed. Removed caps just take their material with them, so nothing there needs care. `GetComponent<BoxCollider>()` assumes `Part` adds a BoxCollider by default. The body part passes `_collider: false`, which suggests it does, but it is worth checking that it is a BoxCollider and not another type.

The map slots go from the "UI" layer to "TransparentFX". Cameras or raycasts that filter on UI probably treat these slots as interface and either hide them or block clicks. TransparentFX is a built-in layer that exists in every project, so `NameToLayer` won't return -1. I still need to check that no layer masks elsewhere expect the slots on UI; that is likely one of the other files changing.

A test should build a tile and check that every cap collider has the wall material with bounciness 0.9. It should check the ball prefab has mass 10, drag 0.5 and a zero-friction material. It should check map slots land on the TransparentFX layer. A play-mode test applying an impulse of 100 on a straight track should confirm the ball stops near eight tiles.